In the GUI transition helpers, ShowAll, HideAll and AutoShowAll each repeat the same loop that runs a call on every transition and keeps the longest duration it returns. Any fix or change to that logic has to be made three times, and the copies can drift apart. I want one shared piece of logic behind all three. Their public signatures and return values must stay exactly as they are now.

Right now ShowAll, HideAll and AutoShowAll each start a duration at 0f, loop over the array, and take Mathf.Max with what each transition returns, Show() or Hide(). AutoShowAll only calls Show() when autoShow is set. The bookkeeping is the same in all three, and only the per-transition call differs. I'll put the loop in one private static helper that takes the array and a Func<GUITransition, float>, and returns the largest result, which is 0 for an empty array. Each public method then passes a lambda. That needs a using System for Func. I choose a delegate over an interface or a strategy type because three one-line call sites don't justify more structure.

AutoShowAll needs care. Today it skips transitions with autoShow off, so they never call Show() and never affect the maximum. In the lambda, those transitions return 0f and do not call Show(). Since the running maximum starts at 0f and never drops below it, adding a 0 changes nothing, even if Show() can return a negative value. So the results stay the same. SnapHideAll returns nothing and stays as its own loop. Tests should check that an empty array gives 0. They should check that the longest duration wins in ShowAll and HideAll. They should also check that in AutoShowAll, transitions without autoShow are never shown and do not change the result.